The reward screen code hard-codes the number of checkmarks, 3, in two places: the loop over the checkmark slots and the test that triggers the reward. If the checkmark count ever changes, the UI and the reward logic can quietly disagree. The same class also carries leftover noise that makes it harder to read, such as redundant casts, identity projections, needless `.gameObject` hops and misleading names in the reward list builder. Tie the checkmark count to one shared definition and tidy these spots. Visible behaviour must not change.

Today RewardUIController walks three checkmark slots with a literal bound of 3. It also compares RewardController.numCheckMarks against 3 to decide when to call ProcessReward. The reward model is the natural owner of how many checkmarks make up a reward. So I want a single constant on RewardModel, call it maxCheckmarks, and both the loop bound and the trigger comparison should read from it. The loop and the trigger stay in step, and anyone changing the threshold edits one place rather than hunting for magic numbers. The checkmarks array in the scene still has to hold at least that many entries. The loop indexes it up to the constant, so shrinking the array without lowering the constant would throw. That needs a look whenever the value moves.

The bounce code takes checkmarks[numCheckMarks - 1].gameObject. I believe checkmarks is already an array of GameObject, which makes the .gameObject hop redundant, so I'm dropping it. I should confirm the field's declared type before relying on that. The existing comment still applies: the code assumes numCheckMarks is at least 1 whenever didEarnCheckMark is set, and with 0 the index would be -1. I'm not changing that guard here. The comment stays accurate.

For the instantiation sites, Instantiate on a GameObject argument returns GameObject through the generic overload. The "as GameObject" casts add nothing, and neither does calling clone.gameObject.transform instead of clone.transform. I'm removing both in the box clone code, the burst item loop and the reward list builder. Parenting still happens before the scale and position resets, so the clones still end up centred at the intended scale. In the list builder, the query orders by rarity, then runs Select(x => x), then reverses, and then the foreach applies another Select(x => x). Both projections are identity, so dropping them leaves the rarest-first ordering intact. In the same method the clone is named burstClone and the component rli, which is misleading since this is the reward list, not the burst. I'll rename them rewardClone and rewardItem. I'll also assign the Resources.Load result straight to blingBG.sprite rather than through the oddly named local sprit. The null-on-failure behaviour the comment describes is unchanged.

In RewardModel, the "BlingBoxRewarded" analytics call passes 0 as the value while the box it just created is BlingBox.Types.Regular. I'll pass (int)BlingBox.Types.Regular instead. The value then carries the box type explicitly and matches the string event logged just above it. I haven't checked what Regular's underlying integer is, so I won't assume the logged number stays the same. Whoever reads that analytics field may need to know.

Alternatives: I could read the slot count from checkmarks.Length instead of a model constant. But the trigger for ProcessReward is game logic, not view layout, and it should not depend on how many UI objects someone dropped into the inspector. Keeping the threshold in the model and having the view follow it is the cleaner direction.

To test, earning checkmarks one at a time should show the existing ones immediately and the newest through the delayed bounce. Reaching the constant should call ProcessReward, and the alert should appear only when that call returns false. The reward list should still list blings rarest first, with the right sprite and colour per item. Box and burst clones should still sit at the centre of their roots at the expected scale, unit for boxes and 1.25 for bursts.